When a scene script throws, or a SendMessage finds no receiver, the scripted test host should print a readable line for it and keep the game running, not crash or silently drop it. Scene-script tests need to check this output.

Right now the console loop around Game.Run catches only FormatException and ArgumentException, so any other exception escapes and ends the host. Failures inside a manager's coroutine, such as Level1Manager.ActiveTray instantiating a null prefab, or a message sent to an object with no handler, should not bring the session down. They should print something a test can match on. Widening the loop's catch to every Exception covers the command level. The in-game faults probably also need handling where scripts and messages are dispatched, so the error names the script and method and the game carries on. That part of the code still needs a look.

The test types scene LastScene, adds manager Level1Manager, sends Drive to Truck and waits 10. It then asserts that "SendMessage Drive has no receiver on Truck" and "exception in Level1Manager.ActiveTray: ArgumentException: The Object you want to instantiate is null." were both printed. It also checks that "home" still ends at (-1, -0.5, 0), which shows the rest of the scene went on moving.